In the scans table filter view, clicking the "X" next to a chosen value often fails to take that value out of its filter list. The row disappears from the screen, but the value stays in the list. This happens mainly with values containing a hyphen or other special characters, and it affects item, type, shape, lab, clarity and color filters. The user sees a filter as removed while it still applies, so the results look wrong. Clicking "X" should always remove exactly the value that was shown, whatever characters it contains.

Each chip in this view is built by a helper that makes a TextBlock showing the value and a small "X" Button. The button's Name is set to the value with '-' replaced by '_' and then passed through CyreRel.Utils.FixSpecialChars. Each remove handler (RemoveItem and the ones for TypeDiamondList, TypeRoughList, TypeGemStoneList, TypeJewelryList, ShapeList, LabList, ClarityList and ColorList) calls Remove on its list with that Name. It then collapses the enclosing ListViewItem by walking Parent through StackPanel, Border and ListViewItem.

The bug comes from the Name being a changed form of the value. List.Remove matches by string equality, so any value with a hyphen, and probably anything else FixSpecialChars rewrites, never equals its stored entry. Remove then returns false without any error, and the row is still collapsed, so the display and the list no longer agree. The comment above the button already warns about this: an entry only comes out when the Name still equals the stored text.

The Name has to stay changed because WPF only accepts names that are valid identifiers, which is likely why the substitution was there in the first place. So I keep the Name as it is, in case anything else looks buttons up by it, and put the original value in the button's Tag. The handlers then read the Tag and cast it to string. I considered reversing the substitution, but that is lossy: '_' cannot be turned back into '-' without guessing, and FixSpecialChars may map several characters to the same output. Looking the value up again from the TextBlock in the same StackPanel would also work, but it adds more parent and child walking to a path that is already fragile. Tag is the simplest place to carry the exact string.

Edge cases: values that FixSpecialChars leaves unchanged behave exactly as before. Two entries with the same text still remove only the first match, since List.Remove removes a single occurrence, and that does not change. If the Tag were ever null, the cast gives null, Remove just returns false, and the existing catch-all is not involved. The comment above the button and the summary on RemoveItem need updating so they describe removal by Tag and not by Name. The unknown-type switch case still leaves a button without a handler, which is outside this fix.

Every handler has to be changed, not only RemoveItem. All nine use the same pattern, and fixing only some would leave the type, shape, lab, clarity or color filters broken. I should also check whether any other place in the project builds these buttons or reads their Name to decide what to remove. If it does, it needs the same switch to Tag.

A test should add a value containing a hyphen, for example a clarity or shape value with a dash, plus one with another special character, to each list. It should click the remove button and check that the list no longer contains the value and that the row is collapsed. A plain alphanumeric value should be checked too, to confirm it is still removed as before.